The generated SDK classes, such as SimpleBlendShapeCompressionSettings, refer to their metadata attributes (class meta, guid, hash, field meta, field index) with a global-namespace qualifier. That pins every class to attribute types that live in the global namespace, so they cannot sit in a project namespace without breaking every generated file. I want these classes to pick up the attribute types through normal name lookup, wherever the project defines them. Every hash, guid, offset, type code and field index must stay the same, because the EBX layout is read only from those attributes.

Right now each attribute on SimpleBlendShapeCompressionSettings and its three properties is spelled with a `global::` prefix, for example `global::EbxClassMetaAttribute` and `global::FieldIndexAttribute`. That prefix makes the compiler look only in the global namespace. If the attribute types live anywhere else, such as under `Sdk`, the file stops compiling. The same pattern runs through the other SDK classes, and one of them also writes `Sdk.PointerRef` in full.

The fix I want is to drop the qualifier and write the bare attribute names. The class is declared inside `Sdk.Ebx`, so an unqualified name is searched in `Sdk.Ebx`, then `Sdk`, then the global namespace, along with any usings. The attributes then resolve whether they stay global or move into one of those namespaces. I could instead rewrite each one as `global::Sdk.HashAttribute` and so on, but that just pins the files to a different fixed spot, and every file would need editing again if it moved. For the same reason, `Sdk.PointerRef` becomes plain `PointerRef` in the other class. I leave `(global::System.Type)null` alone. It names a framework type, and keeping it fully qualified guards against any `System` member nested under the SDK namespaces.

The main risk with bare names is ambiguity. `GuidAttribute` in particular also exists in the framework (System.Runtime.InteropServices). Any file that imports that namespace alongside ours would get an ambiguous reference, so I still need to check the usings in the generated files. The change must touch only how names are written. The hash values, the offsets 24, 28 and 32, the type codes and the field indices 2, 0 and 1 must come through unchanged, since the serializer takes the layout from them.

Every other generated SDK class needs the same edit, so no file is left depending on the old global lookup. The test should build the project and, through reflection, read the attributes back off SimpleBlendShapeCompressionSettings. It should confirm, for instance, that ZeroEpsilon still reports offset 24 and field index 2, and that the class hash is still 36745349.